When loading the steel profile standards fails part-way, for example because reading the section families throws, the dialog's selection controls go dead. Afterwards, changing the category or other pickers no longer updates anything, and there is no sign of what went wrong. Changes made after such a failure should still be handled normally, so that the dialog recovers and stays usable.

LoadStandards sets _suspendEvents to true, clears and refills _typeCombo from _profileLibrary.GetFamilies(), selects the I-beam entry (or index 0), and only then sets _suspendEvents back to false. If GetFamilies, the Distinct/OrderBy over TypeItem.SortKey, or setting SelectedIndex throws, control leaves the method with the flag still true. From then on every handler that checks the flag ignores user changes, so the form looks responsive but does nothing.

I'll put the population work in a try and reset the flag in a finally. I'm not catching the exception here. Swallowing it would hide a library failure, and whoever calls LoadStandards should decide how to report it. That also means CascadeFromCategory stays after the block and still runs only on success, since cascading from a half-filled combo makes no sense. A test should make GetFamilies throw, confirm the exception still propagates, and then check that a later selection change on _typeCombo triggers the normal cascade. The normal path still needs to start on the I type, falling back to index 0 when there is no I family.